When switching to another cost centre, the account list and the "assigned accounts" check that Löschen relies on only come out right if "Alle Konten" happens to be cleared beforehand. Loading a cost centre should list just its assigned accounts, whatever the checkbox shows.

Right now `KontenListeLaden` decides what to load by reading `alleKonten.Checked`. That is why the form clears `ucSuchPanel.AlleKonten.Checked` before calling it: otherwise the list would hold every ledger account, and `kstBebucht` would be computed from the wrong list. Clearing the box also fires its `CheckedChanged` handler. That handler reloads the list for whatever item is selected in `kostenstelleListView`, and it does so before the real load. The result is a fragile ordering dependency plus an extra reload. I'd rather make the public method itself mean "assigned accounts only". It will pass `false` to a private loader. The checkbox handler calls that loader with `alleKonten.Checked`, so toggling the box still switches between the two lists.

Once the public method no longer reads the checkbox, the form can reset it after the list and `kstBebucht` are built, next to making it visible. The call order then stops mattering for `kstBebucht`. If the box was checked, resetting it still fires the handler. That reload of assigned accounts is probably redundant but should be harmless. I still need to confirm that the selected item's Tag matches `kostenstelleID` at that point.

A test should cover these cases:
- With "Alle Konten" checked, selecting a cost centre that has no assignments leaves `kstBebucht` false and lists only its assigned accounts.
- Toggling the box afterwards still shows all accounts.